Concurrent requests that compute material cost for the same key sometimes fail. Both compute a positive cost and both try to store it in the shared static cost cache, and the second insert throws a duplicate-key exception. Cost lookups should never fail just because two requests race on the same entry.

Right now `cacheCoste` is a static `Dictionary<string, decimal>`, so every instance in the process shares it. When `costeMaterial` is greater than zero the code calls `Add(idKey, costeMaterial)`. Two requests can miss the cache for the same key, compute the cost, and both reach `Add`. The second one throws because the key already exists. On top of that, `Dictionary` is not safe to write from several threads at once, so the internal structure can be corrupted.

I'm switching to `ConcurrentDictionary` and using an indexer assignment. That makes a repeat write of the same key a harmless overwrite, not an exception. Wrapping `Add` in a lock or try/catch would also work, but it adds contention and noise that the concurrent type already avoids. The read path probably uses TryGetValue or similar, which `ConcurrentDictionary` also supports, but I still need to check that it compiles. I'm not changing the behaviour that skips caching zero costs, or the fact that entries are never evicted. I'm also updating the summary comment. A test should compute the same key twice, or in parallel, and get no exception.